The App class and its Main and InitializeComponent methods are marked as tool-produced and as non-user code. With Just My Code enabled, the debugger steps over startup and breakpoints there are ignored. This code is maintained by hand, so it should debug like any other code.

App carries a GeneratedCode attribute naming PresentationBuildTasks. Main and InitializeComponent carry DebuggerNonUserCode. Because of that, the debugger treats the startup path as foreign code: it won't stop in Main, and it steps over the wiring of Application_Startup and the StartupUri pointing at MainWindow.xaml. Tooling that skips tool-produced code may also skip this class. I could turn off Just My Code instead, but that is a per-developer setting and hides nothing wrong in the project. The honest fix is to drop the mislabelling attributes.

STAThread stays on Main, because WPF needs it. The behaviour of Main and InitializeComponent must stay unchanged. Once GeneratedCode goes, the System.CodeDom.Compiler import is unused and can go too. The MainWindow partial declarations elsewhere get the same tidy-up. I'm dropping the IComponentConnector and IStyleConnector interfaces there, so I need to check that nothing still relies on them. I'll check that it builds, then confirm a breakpoint in Main and in InitializeComponent is hit, and that the main window still opens.